The player's slot counts are hard-coded as literal 2s and 4s in many places. This file, which builds the scenes, uses them for the inventory's skill, item and equip button areas and for the status screen's image arrays. Player, GameManager and the status and game-over UIs repeat the same numbers. If anyone changes how many skills, items or equips a player can hold, the built UI can drift from the player's containers and the loops that read them. The slot counts should come from one shared definition so every place agrees.

The scene builder creates the inventory's skill area with 4 buttons and the item and equip areas with 2 buttons each. It then builds the "Foresee" bases from the skill buttons. The status-panel wiring makes 2 equip images, 2 item images and 4 skill images. The relic image count is already derived from the length of Defs.RELICS. The other numbers are bare literals that only match the player model by coincidence. Player builds its item and skill containers with 2 and 4, GameManager looks up SkillButton0..3 and ItemButton0..1 by name, and the status and game-over UIs loop to 2, 2 and 4. If any one of these changes without the others, it probably causes index errors or missing buttons. Comments in the game-over UI already spell out that the arrays need at least that many entries.

I want the player's slot limits in Defs as PLAYER_SKILL_MAX, PLAYER_ITEM_MAX and PLAYER_EQUIP_MAX, and I will reference them here just as the relic count references the enum. I prefer this over computing the counts from a Player instance because the builder runs at edit time with no player, and Defs is already the shared home for game constants. The same pass replaces other magic numbers elsewhere, such as relic indices, starting stats and rarity ratios. Only the slot counts touch this file.

The foresee bases, values and images derive from the skills array, so they follow the new skill count on their own. GameManager's button lookups by name depend on the area generating matching names. If the Area helper names children by index, that stays consistent, but it still needs a look. A test should rebuild the scene and assert that the button and image array lengths equal the Defs constants. It should also check that the current values, 4 skills and 2 each of items and equips, keep the layout unchanged.